When an explosion hits a car made of several colliders, the car takes damage and gets pushed once for every collider caught in the blast. A multi-part car ends up hurt and thrown far harder than a single-collider car. Each car in range should be damaged and pushed exactly once per explosion.

The explosion gathers colliders with Physics.OverlapSphere on the Cars, Ground and NitroTriggers layers. For each collider it finds the Rigidbody with GetComponentInParent. If Damage on that body's parent object succeeds, it calls AddExplosionForce. A car with several child colliders under one Rigidbody shows up once per collider, so Damage and the force run repeatedly for the same body. I key deduplication on the Rigidbody, not the collider, because the Rigidbody is what is damaged and pushed. A HashSet<Rigidbody> checked with Add inside the condition is the least intrusive fix. It sits after the null check, so colliders without a body are skipped as before.

Because Add comes before Damage, a body whose first Damage call returns false is still recorded. It is not retried through its other colliders in the same blast. That seems right, since the answer is probably the same for each collider. The other bullet type has the same loop and needs the same fix. A test should explode next to a car with two or more colliders and assert that health drops by a single hit's amount.